The graph data-map abstraction that the layout and routing code reads from and writes to has unreadable type and method names. Code like `weights.FjE7(node)` or `visited.EjEg(node, true)` gives no hint whether a call reads or writes, or whether the value is a bool, an int, a double or an object. This makes the routing postprocessing, the layering and the grouping helpers hard to review and easy to misuse. I want the provider and acceptor types, their base class and their typed accessors to have descriptive names everywhere they are used, with no change in behaviour.

In this file, every map comes back from `graph.ijb7(...)` typed as `IAMR`. Writable maps are tested against `FAMG`, and the small inner providers `UnfixedEdges`, `SelectedLabels` and `StoredRoutes` derive from `tA3v`. The accessors are `sjEN` for an object, `VjEc` for a bool and `FjE7` for an int. The writers are `EjEg` for a bool, `JjEd` for an int and `qjEx` for a double, and `yjEk` reads the double back. All of these names are opaque. In the rerouting loop, for example, `routeCosts.qjEx(edge, …)` stores a cost and later `routeCosts.yjEk(edge)` is subtracted from a fresh cost. Nothing in those names tells me the two calls belong together, or that the value is a double.

Nothing is broken at runtime. The problem is that the contract lives only in people's heads. The best fix is to give the abstraction names that say what it does: a provider with `Get`, `GetBool`, `GetInt` and `GetDouble`, an acceptor with `SetBool`, `SetInt` and `SetDouble`, and a base class for providers with default implementations. These types are what callers write, so the names themselves are the wanted result.

I could leave the old names and add readable wrappers or extension methods on top. That would give two spellings for every operation. Overriding code like `UnfixedEdges.VjEc` would still have to use the old name, so the confusion would stay exactly where it hurts most. Renaming the types and members in place keeps one vocabulary and needs no adapter layer.

A few places need care. `MarkTestedEdges` decides whether to write by doing an `is` test against the writable interface and then casting to it. Both have to move to the acceptor type together, or the test will silently never pass. The call to `GetKeptEdges` casts the concrete `NqCc` maps to the provider interface, so those casts need the new name. The three inner provider classes override the base-class members. They must override `GetBool` and `Get` under the new names, because C# rejects an `override` with no matching member at compile time. In `ComputeIndependentSet`, the `visited` map is read with `GetBool` and written with `SetBool`, and in `BuildConflictGraph` the weights are compared and raised with `GetInt` and `SetInt`. Each read must pair with the write of the same type.

This cannot stay within one file. Every implementer and caller across the project has to move at the same time, including the orientation and grouping code, the layerer that saves and restores providers, and the grouping helper that resolves proxy nodes. The interface declarations themselves need renaming too, and that still needs a look. Any implementer I miss will fail to compile, which is helpful, because it turns the rename into a checklist the compiler enforces.

Existing tests should pass unchanged, since the behaviour stays the same. Any test that plugs in its own provider subclass or acceptor has to be updated to the new member names. I would want checks that `UnfixedEdges.GetBool` still returns true exactly for edges that are not in the fixed set. I would also check that `MarkTestedEdges` still sets the flag on untested edges when the stored map accepts writes and returns early when it does not. Finally, the reroute-again decision should still compare against the double cost stored earlier.